After one command to the license server fails, for example a refused AuthenticateUser2, later commands on the same client should still fail or succeed on their own merits. A following GetLicense that is refused should report GetLicenseCommand and the refusal, not an unrelated error.

The send-command path serializes and compresses the command, then encrypts it with a shared `encryptor` field. If the response is not handled by the other branch, it decrypts it with a shared `decryptor` field. Both are single transform objects that every call reuses. A transform is not guaranteed to be reusable once TransformFinalBlock has run, particularly if a previous call stopped partway through. So the first command can work while the next one encrypts or decrypts with leftover state and fails with a misleading error instead of the server's answer. Shared instances would probably also be a problem if calls ever overlap.

Resetting the fields after each call is possible, but it is easy to miss on error paths. Instead I will ask `clientDESProvider` for a new encryptor and decryptor on every call, so no state carries over between commands. The fields may then have no remaining users, which still needs a look. The test should trigger a refused AuthenticateUser2 and then call GetLicense on the same client. It should check that the second error names GetLicenseCommand and says refused.